Several callers across the solution refer to enum members that the shared enums in this file do not define, so the solution does not build. They use other spellings for existing values: AirFlowRateType.SI, FinDogHoles CollarHoles and NoHoles, the fin-type VSquarelouver, and HeatExchangerType names such as FinTubeCrossFlow, MultiCircuitCrossFlow, FinWireTubeCrossFlow and SerpillMicroChannel. Callers also need a no-dehumidification option and several fin types with no current counterpart. Each spelling should resolve to the intended existing value, so that settings, stored integers and solver selection stay consistent.

The enums here already use a pattern for other spellings. In AirFlowRateType, UseUserSpecified is set equal to UseVelocities and InletDensity to UseFixedValue. The fin-type enum maps names like Plain and Louver onto canonical members, and lists PlainWaveAxial, PlainWaveLateral and BrazedLouveredPlate at 11 to 13. Most of the missing names are ones callers spell differently, so I follow that pattern. SI becomes an alias of UseFixedValue. CollarHoles and NoHoles alias DogHolesYes and DogHolesNo. VSquarelouver aliases LouverSquareV. On HeatExchangerType, FinTubeCrossFlow maps to TubeFin, MultiCircuitCrossFlow to MicroChannel, FinWireTubeCrossFlow to WireFinTube and SerpillMicroChannel to MicroChannelSerpentine. Making them aliases rather than new members keeps one integer per concept, so solver dispatch and stored values do not split. The genuinely new fin types get explicit numbers 14 to 17, continuing after 13. NoDehumidification goes at the end of its enum, after EffectivenessModel, so the existing implicit values do not move.

I also move the data-reduction and solver-factory code onto the canonical names: TubeFin, MicroChannel, WireFinTube, MicroChannelSerpentine and UseFixedValue. That keeps new code on one spelling and replaces older names like FTF and FMC. One reason is that a switch listing both an alias and its canonical member would not compile, because the two labels duplicate the same value. Another is that ToString on an aliased value gives only one of the names, so anything that persists or displays names may need a look.

A test should check that each alias equals its canonical member by integer value. It should also check that the new fin-type numbers do not collide with existing ones, and that the existing dehumidification values are unchanged. The solver factory should still pick HXFTFSolver, HXFMCSolver and HXFWTSolver for the right types.